The tournament screen's view model crashes or misbehaves in several places. With no tournament selected, opening the Dartuoso Excel file or unticking "finalized" dereferences a null selection. When the selected registration is missing after the data reloads, the code throws. Exceptions from the fire-and-forget delete of a registration vanish without any message. The old tournament keeps its "finalized" event wired up after the selection changes. Opening Excel leaves a process object undisposed. Users should see a clear message or a quiet no-op instead of a crash, and deleted or reselected items should behave predictably.

The view model reaches for `SelectedTournament` in places where it can legitimately be null. The worst case is the finalized handler. It checks `SelectedTournament == null` and then, inside that branch, sets `this.SelectedTournament.IsFinalized = false`. That is a guaranteed `NullReferenceException`. The tournament that raised the event is the `sender`, so I cast `sender` to `TournamentType` and reset `IsFinalized` there. `OpenDartuosoExcel` has a similar problem: it builds a path from `SelectedTournament.TournamentName` without checking it. There I show "Kein Turnier ausgewählt" and return.

The event wiring is the other half of the finalized story. When `SelectedTournament` is reassigned, the previous instance still carries `IsFinalizedChecked` on `IsFinalizedChangedEvent`. Ticking "finalized" on a stale tournament object can then trigger work against whatever is selected now. In the setter I unsubscribe from the old value before replacing it, with a null guard. The subscription for the new value presumably happens further down the setter or elsewhere. I need to confirm it is still added exactly once per selection so handlers don't pile up.

After `LoadTournamentDataAsync`, the code looks up the player from `SelectedRegistration.PUID`. If the registration list was rebuilt and nothing is selected, that throws. Later, `SelectedItemCboPlayer.Stats` throws again if the lookup found nothing. I use a null-conditional on `SelectedRegistration` and return early when no player matches. That means skipping the stats load and chart refresh, which is the right outcome when there is no player to show.

The delete-registration command runs `DeleteRegistration` inside `Task.Run` and discards the task, so any database error is lost silently. I wrap the await in try/catch and surface the message with `MessageBox.Show`. The tournament list view model gets the same treatment for `DeleteTournament`. A global handler would be another option, but these are the two commands that swallow errors today. A local catch keeps the user informed right where the action happened. `LoadFormData` changes from `async void` to `async Task` so its exceptions can be observed too. Its call sites probably need a look to await or otherwise observe the result. `StartDartuoso` gets a `using` block around the `Process`. The launched program keeps running, and only our handle is released.

For tests, a few behaviours are worth pinning down. Raising the finalized event with no selected tournament should reset the sender's flag without throwing. Reloading registrations while none is selected should leave `SelectedItemCboPlayer` null instead of crashing. After switching selection, changing `IsFinalized` on the old tournament should no longer call `IsFinalizedChecked`. The UI-bound parts, meaning the message boxes and the Excel launch, are better checked by hand.